This form's drawing and image code has accumulated clutter that makes it harder to read and review. Pens drawn in yellow or green are named as if they were red. Some locals are created and never used: a Point in the rectangle-drawing blocks, and a white brush in the mask paint handler that is made and disposed without ever drawing anything. Several casts convert values to the type they already have. I want this cleaned up with no change in behaviour: the same rectangles, labels, mask outlines, tooltips and compare results, only clearer code.

There are two near-identical blocks that draw a detected rectangle onto BBB. Each opens a yellow one-pixel pen called redPen1 in a using block and draws recta with it. Each then builds a Point p from recta.X and recta.Y, but nothing after that reads p. The following lines compute the centre as tempX and tempY and place the label with a PointF p2. In the mask paint handler, a green pen of width 2 is called redPen, and a white SolidBrush called drawBrush is created at the top and disposed at the bottom. The labels use ppBrush, and the outlines use the pen. As far as the handler goes, drawBrush never draws anything.

The problem is the naming and the dead locals, not the behaviour. A pen named "red" that is yellow or green misleads anyone tuning colours. Unused locals make a reader go looking for a use that does not exist. So I am renaming, not recolouring. redPen1 becomes rectPen, because it outlines the detection rectangle. redPen becomes outlinePen, because it traces the mask polygon. I could rename by colour instead, but then a later colour change would mislead again. Naming by purpose does not go stale.

The redundant casts are the same kind of noise. SetDriverless takes a bool and casts it to bool. PreImageDeltaProcess takes two Bitmaps, casts them to Bitmap, and casts B1.Width and B1.Height to Int32, which are already ints. The tooltip setup casts buttonStart, panel1, label1 and label2 to Control before passing them to SetToolTip. Those are probably Control subclasses already, so the implicit upcast resolves to the same call. Dropping all these casts changes no overload choice and no value.

I am deliberately leaving a few things alone. In the rectangle blocks, the Graphics from Graphics.FromImage is not in a using and is not disposed. Disposal there is a separate concern from this tidy-up. The paint handler still disposes its pen, font and brush by hand rather than with using. I keep that structure so the change stays a rename and removal, and the draw calls keep exactly their arguments. The existing comments about the rounded-down centre and the 32-times-finer MaskBuffer coordinates stay as they are.

Edge cases are mostly about making sure a rename catches every use. In the type 15 branch the pen is used for eight DrawLine calls, closing from P8 back to P1. In the type 12 branch it is used for four, closing from P4 back to P1. The final Dispose must use the new name as well. Removing drawBrush means removing both its creation and its Dispose. The rectangle blocks still need p2 and the centre arithmetic, and only p goes. Nothing else in the project should refer to these locals because they are method-scoped. Nothing else has to change alongside this.

A test should pin down that the output is unchanged. For PreImageDeltaProcess, feed known bitmap pairs with a given delta and compare the resulting 24bpp buffer pixel by pixel. The result should take pic1's dimensions as before. For the rectangle drawing and the mask paint, render into an offscreen bitmap for both SPType 15 and 12 and compare against a reference image. That checks the yellow and green strokes, their widths and the red P labels all land where they did. A quick check that each of the four controls still shows ESCStr as its tooltip covers the rest.